When switching an automatic rule on or off through DeviceControl, the call reports success even if the update throws. Callers cannot tell that the switch failed, so the UI may look as if the rule changed. Failures should be reported back to the caller.

Today ProcessEventUseFlag catches any exception, logs it with FuncLog.LogWrite, and then falls through to return true. Its summary even says so: it always returns true, even when the update threw. A second method a little further down follows the same catch-log-then-return-true pattern. The catch blocks swallow the error, so the boolean result carries no information. The simplest fix is to return false from inside each catch after logging. The normal path still ends in return true. I keep the logging and do not rethrow, because callers already expect a bool rather than an exception. The summary needs rewording to describe the new contract.

The old comment says the method always waits with refresh and dialog for pRefreshWait ms. Returning early from the catch may skip that wait on failure, depending on where the wait sits in the body, so I need to check that. Call sites that ignored the result, or assumed true, probably need a look so they can show an error or undo their UI state. A test should pin down that a throwing update yields false and a clean update yields true, for both methods.